Opening a USB device by description or by index can grab the wrong unit when several devices are attached, or when other FTDI-style devices are present. Every open should go through the OpenEx path, which counts only devices carrying the requested description. Callers and tests should use OpenEx.

Today eOpenBy offers Description, Index and OpenEx, and the default is Index. The open method switches on OpenBy. Description calls OpenByDescription(WhichOneString), and Index calls OpenByIndex((uint)WhichOne), where the index is over all devices. OpenEx treats WhichOne as a position among only the devices with the given description, the same as a GetDeviceDescriptors list filtered to that description. That makes it the only mode that tells apart several identical units without being thrown off by unrelated ones. I'd rather drop Description and Index from the enum than leave them in, so any caller still using them fails to compile instead of quietly opening the wrong device. I'm also changing the default to OpenEx, since the default can't point at a member that no longer exists.

Every caller that passes eOpenBy.Description or eOpenBy.Index has to move to OpenEx. That includes the RadonMonitor tests, which open the electrometer and the tanks with index 0 and DEVICE. OpenByDescription and OpenByIndex are probably unused afterwards and need a look. Tests should check that OpenEx with index 0 opens the first matching device. They should also check that a failed open still returns false.